The raider model carries some untidiness that makes it harder to read and maintain. Its three relative loot priority properties are misspelled "Priorty", and that typo spreads into every view model and exporter that reads them. The LINQ joins against the loot table carry redundant casts. A couple of locals are computed and never used. I'd like the properties spelled "Priority" everywhere they are read, and the noise removed, with no change to the values, rankings or exported output. That way the code reads cleanly and new callers don't have to copy the typo.

The raider model exposes ShortPeriodRelativeLootPriorty, LongPeriodRelativeLootPriorty and LifetimeRelativeLootPriorty. The view model wraps them in properties already spelled correctly, so the typo only leaks through in code that reads the model directly. Elsewhere in the model, every join against LootTable.Items (in the equipped and all-gear getters, FindBestItem and UnequipAll) casts the source to IEnumerable<LootItem> first. FindBestItem also looks up latestGearItem through the LootTable indexer and never uses it. The diacritic-stripping loop stores the Unicode category in a local uc, then calls CharUnicodeInfo.GetUnicodeCategory again in the condition and ignores the local.

None of this is a functional bug. It is clutter. Items probably already yields LootItem, so the cast adds nothing, and the compiler will tell me if I'm wrong. I'll drop the casts rather than add a typed helper on the loot table. The joins should read as ordinary LINQ, and a wrapper would only be new surface for no gain. For the two unused locals, deleting them is the whole fix. In the loop the condition already performs the same call, so behaviour does not change there. For latestGearItem I first want to confirm that the LootTable indexer has no side effects and does not throw on an unknown ID. If it did, removing the lookup would change what happens when latestGear refers to an item missing from the table. Assuming it is a plain lookup, removal is fine.

The rename is a breaking change to the model's public surface, so every caller has to move with it. That means the view model's switch on Options.DefaultPeriod and its three pass-through properties, the HTML exporter's short and long period tables, and the text exporter that writes the Priority field. I still need to search for anything that binds to or serialises the model property names by string, such as XAML bindings or persisted XML. The compiler would not catch those, and a renamed property there would fail silently. While I'm in nearby code, the terse ovrrd name in the parser's override check and the repeated loot table path literal are worth tidying in the same spirit.

Since behaviour should be identical, a test should pin down outputs rather than structure. For a fixture raider with gear, the equipped and all-gear lists should hold the same items in the same order. The three relative priorities should return the same values, including null where they are null today. The exported HTML and text should match output produced before the cleanup.